Shop managers (role 2) are scoped to their own shop's service orders only in part. If no shop has a name matching the manager's admin name, the order list and the Excel export add no shop filter and show every shop's orders. The daodian, cancel and completion actions also accept any order id, so a manager can change orders from other shops. In addition, an order with no orderState can break the list and export when its state name is built. Managers should only ever see or act on their own shop's orders, and stateless orders should simply show an empty state.

For roleId 2, both the list handler and the export page look up Sys_Shop by shopName equal to sessionModel.adminName. When a shop matches, they add o.shopId to the where clause. When none matches, they add nothing. The export's own comment says so: no shop filter is added at all. A manager whose name matches no shop therefore gets every order. The fix on both sides is an else branch that adds " and 1=0", so the query still runs and returns nothing. I prefer this to returning early because the paging, total and export code paths stay as they are.

The three action branches, guarded by buttons 230, 140 and 240, check only the button permission and then load the order by the posted id. A manager can send any id. I'll add a private IsShopOrder(context) check. It returns true for roles other than 2. For role 2 it resolves the shop by name and requires an order with that id and that shopId. If no shop matches, it returns false. I'm putting the check into the existing if condition rather than into each body, so a failure falls through to whatever else branch sets the 1003 status. I still need to confirm that the three branches really report 1003 when the condition fails. A rejected order must keep its state.

The state-name getters call Enum.GetName on a possibly null orderState. The export comment claims that returns null, but Enum.GetName throws on a null value. That would probably break the admin list and export once an order is inserted without orderState. Both getters get a null guard, and the comment gets corrected.

The test should pin down all of this. Insert a fourth order with no orderState in the other shop and expect the admin total to be 4 and the export to contain that order number. Create a role-2 admin with no matching shop and expect total 0 from the list, and an export that doesn't contain the order prefix. Have the real manager post daodian on another shop's order o3, and the shopless manager post cancel on it. Both should return statusCode 1003, and o3's state should stay at waiting.